The redpack enums are full of two- and three-letter aliases such as bq, bm, fe and ff. Nobody can tell from a call site which sound a button plays, which ad slot is requested, or which panel opens. The user info panel is one of those call sites. We want these aliases dropped in favour of names that say what they are, and every caller, this panel included, should read clearly while keeping exactly the same behaviour.

Right now UserInfoPanel binds its close, user and private buttons with Redpack.ButtonSound.bq. On refresh it asks for a feed ad at Redpack.AdPosition.bm, sized 655 by 490 with a count of 2. Its two agreement buttons open Redpack.PanelId.fe and PanelId.ff. Each of these is an alias stacked on a real member. bq equals Idle, which also equals click. bm equals Award20002. The panel ids follow the same pattern, as cs = Stage3 does. I could keep the aliases next to clearer names, but that leaves two names for every value, and the cryptic one is still there to be copied. So I'm taking the aliases out of the enums and rewriting callers against the descriptive members. click becomes the first ButtonSound member. bm becomes Award20002. fe and ff become AgreementForm and PrivacyForm.

The integer values are the part to be careful about. click has to stay 0, as bq did. Each renamed PanelId member has to keep its implicit position, because the enum comment ties each StageN to its number. AgreementForm and PrivacyForm have to land on the values fe and ff had. Unity probably serializes these enums as integers, so keeping values stable also protects inspector data. The same renames go through AdRewardPanelView, LoginPanel, SignAdView, UnlockFoodRewardPanel, MainManager and the ad manager, which also moves from cmf to AdKind. I still need to search for any leftover reference to a removed alias. A test should pin click at 0, Award20002 at 20002, and check that the agreement and privacy panel ids resolve to the integers the old aliases did.